The designer class for the panel bar control calls into the control and its helper message window through names like Ox098, Ox959, Ox93F, Ox8A7 and Ox81D. Their purpose is unclear, which makes the designer hard to read, review and maintain. Give these members and the helper type descriptive names that say what they do, with no change in designer behaviour.

Right now Designer keeps a messageWindow field of type Ox81D and builds it in OnStudioVerb. RefreshDesignTimeHtml calls panelBar.Ox098 before and after panelBar.Ox959. OnStudioVerb gates on panelBar.Ox93F, and GetPersistInnerHtml hands the XmlTextWriter and tag prefix to panelBar.Ox8A7. From the call sites, Ox098 reports licensed status, Ox959 performs validation, Ox93F reports design mode, Ox8A7 writes the groups as XML, and Ox81D is the designer's message window. I'll rename them to IsLicensed, ValidateLicense, IsDesignMode, WriteGroupsXml and DesignerMessageWindow. This is a pure rename: the call order, the early returns and the null checks all stay as they are.

I'm renaming rather than adding wrapper methods over the old names, so there is one name per member and no dead aliases. The catch is that these members are declared elsewhere, on the panel bar control and the message window class. Those declarations, and every other caller, have to be renamed in the same step or the build breaks. Reflection or string-based lookups of the old names probably need checking too. A test should confirm the project compiles, the studio verb still opens the message window only in design mode, and GetPersistInnerHtml returns the same output for a sample control as before.